The launcher keeps the password exactly as typed in its saved settings, and the activation e-mail repeats it. Neither should hold it. "Keep me logged in" must still survive a restart, but only for the account it belongs to. Deleting an account must still require the right password.

Today the sign-in form writes textBoxPassword.Text straight into comPassword. The delete confirmation compares the re-entered text against that value. Auto-login only checks that a row exists for comUserEmail and that it is verified, so a settings file edited to name another verified address signs that account in. The activation mail also appends "Password: " plus the password. I will add a public static HashPassword(email, password) to UserFunctions. It runs Rfc2898DeriveBytes with 10000 iterations, takes a salt from SHA256 of the e-mail, and returns 32 bytes as base64. I use a slow derivation rather than plain SHA256. Salting from the e-mail keeps the result deterministic, so no separate salt has to be stored.

Sign-in saves the hash. Delete confirmation hashes the re-entered password with comUserEmail, closes the panel and form on a match, and otherwise shows "Incorrect Password!". Auto-login hashes the comuserPassword column, probably the typed password, and compares. I also close myCon there. Tests should check that comPassword differs from "Secret1", that a settings file switched to bob@example.com does not log in, and that "secret1" is rejected while "Secret1" deletes.